Looking up an attribute's parent in the configuration hierarchy can report the wrong configuration name. It may also return many more rows than it should, because the parent attribute rows are not tied to their own configuration. The attribute copy path and the routine that writes a single attribute's details also leave their database record sets open, including when an unknown id returns early. The parent lookup should report the configuration that actually owns the parent attribute. Every record set these paths open should be released once it has been read, so connections and cursors do not pile up.

The parent lookup selects from portal_attributelist p and portal_config together. It filters p by the hierarchy, by configid being below the current one, and by the EXISTS match on name, tableid and verticalid. Nothing links p.configid to portal_config.configid, so every parent row is paired with every config row. The first row, read after ORDER BY p.configid DESC, then carries an arbitrary ConfigName, and the result set grows with the number of configurations. The fix is to add the join condition p.configid = portal_config.configid alongside the existing filters. The ordering stays as it is, so the highest qualifying parent configid still comes first, and ConfigName now belongs to that row.

The second problem is resource handling. In the copy path, once `reason` is empty, ExecuteIdentityInsert runs while the `record` set used for the earlier checks is probably still open. I want to close it before the insert, so the insert does not run against an open cursor. In the detail writer, `record` is opened on portal_attributelist. It is then reassigned to the portal_table query, and again to the portal_attribute query, and none of these is closed. The early `return` on EOF also skips cleanup. Each reassignment drops the reference to a still-open set.

The parent lookup already uses a `using` block, and I could wrap each query here the same way. But the single `record` variable is reused across three queries, and the `tableid >= 0` branch is conditional, so that would mean restructuring into separate scoped variables. Calling Close explicitly at each point where a set is finished keeps the method's shape. Those points are: before the early return, after the last field write from the first query, at the end of the table branch (covering both the found and not-found cases), and after the attribute loop ends. The writer output order stays the same. The unknown-id case still writes nothing, and it now also releases its set.

Tests should check three things. First, with two or more configurations in portal_config and a parent in a lower configid, the reported ConfigName matches the parent's own configuration and the expected parent attributeid. Second, a copy still inserts the new row with the source's description and verticalid. Third, the detail writer, for an unknown id, for a missing tableid (-1), and for a normal attribute with attributes, still produces the same output and leaves no record sets open afterward, if the RecordSet layer lets the test observe that.